The movement code in DiscussAreaPlayer builds the player's velocity from two local vectors named tempPos and tempPos2. The names suggest positions. They actually hold the forward/back part and the strafe part of the movement direction, on both the keyboard path and the mobile path. Anyone reading or tuning movement has to trace each assignment to learn which vector is which. I want the two values to have names that say what they hold. Movement behaviour must stay exactly as it is now.

In the movement method, the player's rotation is set first. Then two zeroed vectors are filled in. On keyboard input, W or S sets the first vector to transform.forward or its negative, and D or A sets the second to transform.right or its negative. On mobile, the first is forward scaled by mobileInput.GetAxis("Forward") and the second is right scaled by the "Strafe" axis. When the player is not sitting, one branch normalizes their sum before multiplying by currentSpeed, which keeps diagonals at one speed. The other branch uses the raw sum, so a half-pushed stick gives half speed. The names tempPos and tempPos2 hide all of this. Neither vector is a position, and "2" gives no hint that it is the strafe axis.

I'll rename them to forwardMove and strafeMove, which match the axis names "Forward" and "Strafe" already used for mobile input. I considered merging them into one accumulated direction vector. I'm keeping the two separate instead, because each is assigned independently per axis with its own else-if chain, and separate names keep that structure clear. Merging would also make me restructure the assignments, which goes beyond a rename.

This is a pure local rename inside one method. Every use is in this block: the declarations, the six assignments and the two velocity sums. Nothing outside the method can depend on these names, so no other file has to change. Behaviour should be identical. If there is a movement test, it should still show that W plus D gives a velocity of magnitude currentSpeed, and that half a stick push on mobile gives half speed.